The insurer-list wrapper no longer builds against the current PMSToolkit data-object library. The library's LineItemType enumeration has new member names, and the old insurer and branch values the wrapper uses (LineItemType.INSURER, LineItemType.BRANCH) are no longer accepted by getList. The wrapper still has to return the same insurers, with each insurer's branches, from the insurer count, per-index branch string, delimited text and XML outputs. The point is to keep the XPMSToolkit wrapper compiling and behaving the same on top of the updated library.

Today this file gets the insurer list from the reply with insurerInfo.getList(LineItemType.INSURER). For each insurer it gets the branches with insurer.getList(LineItemType.BRANCH). It does that in the per-index branch string builder, in the delimited text export and in the XML writer. The enumeration now uses names with a LineItem suffix, as the sibling wrappers are moving to (FacilityLineItem, ProviderLineItem, InjuryLineItem, GS18LineItem). The old uppercase names break the build.

The least risky fix is to swap each reference for its counterpart, InsurerLineItem and BranchLineItem, and leave everything else alone. That includes the null check on insurerInfo, the "000" error code, the count taken from insurerList, and the key classes InsurerLineItemKeys and BranchLineItemKeys. I could add a translation layer that maps the old names to the new ones. That would just hide the library change and drift out of step with the other wrappers, so a direct rename is cleaner.

The other wrappers need the same renames. The error-reporting wrapper also has to take getErrorList as a non-generic IList. A few things still need a check against the new library. The branch list should still resolve relative to its parent insurer; the new ListKeys notes say branch paths are relative to the insurer. An insurer with no branches should still give an empty list rather than null, because the loops read branchList.Count without a guard. A test should load a sample insurer reply and pin the insurer count. It should also pin the branches for one index and the exact text and XML output, so they match what the wrapper produced before.